The profile view model still calls the web service through the old API: positional argument lists, separate photo parameters, and methods such as ModifiyUser that no longer fit the reworked service and User model. Creating, updating and privacy/bio edits need to work again against the new service. This keeps the profile screen building and posting the right data, including the password confirmation.

Right now CreateUser passes Email, Name, Password, City and State to the service one by one. UpdateUser passes the profile and cover photos beside the user. GetActivity hands over the whole User with a CanEdit flag. UpdatePrivacy and UpdateBio set PrivateAccount and MiniBio and then send the whole user through ModifiyUser. The reworked User model now has Private, Bio, Confirm, ProfilePhoto and CoverPhoto, and the brand view model now passes a whole Brand to the service. So I do the same here: build a User for CreateUser with everything on it, including Confirm and both photos, and call UpdateUser with the user alone.

Updating the password should also send Confirm, but only when Password is not empty, so the server never sees a confirmation with no password. For activity, privacy and bio I call dedicated per-user methods that take User.Id, since a full-user write is more than these edits need. UpdatePrivacy still reloads activity afterwards. I should check that the photos are actually set on the user that UpdateUser sends, because the separate photo arguments go away. A test should pin that Confirm and the photos reach the service, and that bio and privacy edits hit their own endpoints with the right id.